Several buttons and options in the settings dialog currently do nothing. Cancel does not close the dialog or throw away unsaved edits. The three "Set Field Mapping" buttons (items, customers, sales) do not open the mapping dialog. The three "Clear Custom Field Info" buttons do not clear anything. The invoice/job sync option does not enable its prefix box. "Select All" does not check or uncheck the customer account groups. Users need all of these working to set up how custom fields flow into the import and to leave the dialog without keeping edits they did not want.

Today frmSettings has no handlers wired to Button2 (Cancel), btnCustomFields, btnCustomerCustomFields, btnSalesCustomFields, the three clear buttons, optInvoiceJobSync or btnSelectAllNone, so clicking them has no effect. The settings edited in the dialog live in My.Settings until something saves them. For Cancel, the simplest correct behaviour is to call My.Settings.Reload(), which brings back the last saved values, and then Close. The mapping dialog also writes into My.Settings, so the same reload drops an unsaved mapping too.

For the mapping buttons, one handler can pick the frmCustomFields.PelleNiaCFTable value (Item, Customer or Sales) from the sender. frmCustomFields needs a live Fishbowl connection. I plan to build it from the saved settings through FishbowlAPI.LoadAllCredentialsFromSettings rather than from whatever is typed in the dialog's fields, because the saved settings are what the import will use. If OpenConnection fails, I show lblLocationWarning's text, which already describes the connection problem, and leave. The connection must be closed in a Finally block so it is released even if the dialog throws. The dialog itself goes in a Using block.

Clearing needs care. I want to set an empty StringCollection and not Nothing, because the code that reads these mappings probably counts or iterates them and would fail on Nothing. Clearing changes memory only. A later Cancel reload should bring the saved mapping back. The sync option toggles salePrefix.Enabled. Select All decides whether to check or uncheck from the button's current text, applies that to every item in lbCustomerAccountGroups, and flips the text between "Select All" and "Select None".

Tests should drive these handlers through PerformClick on the real dialog, with a timer that answers modal dialogs. The setup and dialog helpers now sit in a shared ProgramTests base so the settings tests can reuse them. The sales test should check four things. The mapping dialog offers the expected choices. Choosing one stores the expected entry in SalesCustomFieldMapping. The import's createCustomFieldInfoForImport picks up the mapped value. Clearing leaves a non-Nothing empty collection that yields no custom fields, and Cancel then restores the saved mapping. A second test should check that Select All toggles the groups both ways and that the options enable their controls.